The media library view model no longer lines up with the shared navigation and view-mode enums or with the conversation model used by the Media AI chat. The media agent tab, the presentations tab that blocks advanced search, and the tile view that resets sorting all need to match the current enum members. Failed agent or prompt requests should leave a retry entry that actually resends the same request to the same conversation. Requests should also report the agent tab as their origin, so the service can tell where each chat request comes from.

Right now the view model compares the selected navigation mode against `NavigationPaneViewModes.MediaAgent` and `NavigationPaneViewModes.MyLibrary`, and compares the data view mode against `DataViewMode.Grid`. The other view models and the view that share these enums now use `MediaAi`, `CLMPresentations`, `MyPresentations`, `WebsitePresentations`, `Recent`, `Downloads`, `Favorites` and `TileView`, so the enum definitions have probably changed under this file. I map each old member here to its current one. `IsMediaAgentTabSelected` checks `MediaAi`. The advanced-search guard returns false when the mode is `MyPresentations` or when the top bar disallows advanced search. The `SelectedDataViewMode` setter calls `resetSort()` when the mode becomes `TileView`. The logic stays the same in all three places. Only the member names change.

The chat paths are the bigger part. `SendAgentRuleRequestAsync` and `SendAiPromptRequestAsync` both pass `MediaTabName.MediaLibrary` to `_aiClient`. These calls come from the agent tab, so I pass `MediaTabName.AgentTab` instead, which lets the service tell agent traffic apart from library traffic. On success, both methods loop over the results and call `conv.AddResult` for each one. I replace the loop with a single `conv.AddMediaResponse(results)` call. That way the conversation receives the reply as one unit and can group it however it likes, and neither method has to know how items are stored. The rest of the success path stays as it is: `HandleMediaAiResults` only acts when `conv == SelectedConversation`.

On failure, both methods call a parameterless `conv.AddRetryItem()` and then build an error result with an object initializer that sets `IsError` and `Content`. A parameterless retry item cannot know what to resend. I could keep that shape and have the view model work out the last request from the conversation, but then it would need to tell a rule request from a prompt request, and for rule requests it would need the rule and label too. Passing a closure is simpler. The rule path passes `() => _ = SendAgentRuleRequestAsync(conv, rule, label)` and the prompt path passes `() => _ = SendAiPromptRequestAsync(conv, prompt)`. Each closure captures exactly what it needs, and the resend goes to its own conversation even if the user has switched to another one. I discard the task on purpose. Both methods already catch their own exceptions and log them, so an unobserved fault is not a concern, and the retry handler does not need to await anything. The error entry goes through `AddMediaResponse` as a one-element collection built with the `MediaAiChatResult` message constructor. I still need to check that this constructor marks the result as an error the way the old initializer did.

One edge case is a retry that fails again. The comment says the next send removes the retry item before it adds a thinking item, so a second failure should leave exactly one retry item and not stack them. That behaviour lives in the conversation class, so I should confirm it there. `IsPromptProcessing`, `AddOrPromoteConversation` and the `_hasChatHistoryLoaded` check keep their current order. In the rule error handler I also change the explicit `Logger` local to `var`. It behaves the same, and it no longer ties this file to the concrete logger type.

Outside this file, the view and the navigation setup already use the new enum members. I still need to search for any other places that refer to `MediaAgent`, `MyLibrary`, `Grid` or `MediaTabName.MediaLibrary`, and check that `AddMediaResponse` and the callback overload of `AddRetryItem` exist on the conversation type.

Tests should check the following. Selecting the `MediaAi` mode makes `IsMediaAgentTabSelected` true. Advanced search is off on `MyPresentations`. Switching to `TileView` resets the sort. Both request paths pass `AgentTab` to the client. A failed request leaves a retry item and an error entry, and invoking the retry sends the same rule or prompt to the same conversation again.